The byte-parsing helpers in BRIRILIO.Operation are cluttered with needless steps. They use throwaway temporaries, call Convert.ToInt32 on values that are already bytes, and rebuild a byte by formatting it to a string and parsing it back. Neighbouring files have the same kind of noise. The code should be simplified so it is easier to read and maintain. Every helper has to return exactly the same results as it does today.

Each helper in this file does simple work in a roundabout way. The ASCII string reader puts GetString into a temporary before returning it. The little-endian word reader converts bt[L] and bt[H] with Convert.ToInt32 before combining them. The bit reader allocates a one-element array, fills it, and wraps it in a BitArray across several statements. The single-byte reader formats bt[ADDR] with ToString and parses the text back through Convert.ToInt16 just to get back to 0–255. A byte already widens implicitly to int, so bt[L] + bt[H] * 256 gives the same 407 for 0x97, 0x01. The byte-reader can simply return bt[ADDR]. An inline array initializer produces the same 8-bit BitArray.

Once nothing calls Convert, the System using can go. The try/catch wrappers stay, because an out-of-range index must still reach the existing catch paths. The sibling files get the same cleanup: a redundant cast, a duplicated condition in WriteBitHL, a ToString on a string, and SPwdstr temporaries. Tests should pin down the current outputs. That means 407 for 0x97 0x01, 0x03 setting bits 0 and 1, a byte value of 255, kept '\0' padding, and the catch behaviour on a bad index.